Throughout the project, trailing blanks are stripped from database values, file lines and grid cells by calling TrimEnd with a freshly built empty character array. It works, but it is hard to read: it looks as if it trims nothing, and each call allocates an array for no reason. I want every such call to be written as the plain, argument-free TrimEnd. Shop, customer, bill number, font name and comment-line values must come out exactly as they do today, with the same trailing whitespace removed and leading characters kept.

Today the print code reads the four comment lines from _InputFile, the shop fields from a data reader, the customer fields by ordinal, BillNumber from the first SellBillNote row, and FontName from _drPrintForm. It calls TrimEnd(new char[0]) on each of these. An empty trim array means "trim whitespace", so each call strips trailing spaces, tabs and similar characters and leaves the start of the string alone. A comment in the coupon printing code already says this outright. The behaviour is fine. The problem is that the form misleads a reader and allocates a throwaway array on every field of every note.

The argument-free TrimEnd does the same thing. When no trim characters are given, or the array is empty, the result is trailing whitespace removed. So I can make the replacement mechanically, and output should match byte for byte: printed notes, customer blocks, report rows, branch combo entries and the price lookups keyed on a trimmed unit or service name. The lookups are the ones I care most about. GetCustomerPrice takes the trimmed LUnit, and services are matched to the Service table by trimmed name. If the trimming changed even slightly, prices would silently stop matching.

I considered a couple of alternatives and rejected them. Switching to Trim would also drop leading blanks, which changes what is compared and printed. Putting a shared helper or extension method around the call would add a name to the codebase for no gain over the framework call. Adding explicit whitespace characters would narrow what is trimmed compared with today. The plain TrimEnd keeps the meaning and reads naturally.

Null handling stays exactly as it is, because I am only replacing the trim call. Where the code checks IsDBNull before GetString, that guard stays in place. Sites such as the Name field and the shop reader fields call GetString without a guard, and they would still throw on DBNull, just as they do now. Convert.ToString on a DBNull cell already yields an empty string, and trimming that gives an empty string in both forms. A value made entirely of spaces, such as padded CHAR column data, becomes empty in both forms too. That matters for checks like sCustomerTel == "" before joining a second phone number with a comma.

The same pattern appears in other files and should be converted in one sweep. These include the product pricing code, the coupon and officer report printing, the daily, monthly and yearly customer reports, the branch combo, and the grid drill-down. I'll search the whole solution for TrimEnd(new char[0]) so no site is missed. The comment about TrimEnd taking an empty array probably wants rewording so it describes the call as it will now read. I also want to check for any TrimStart(new char[0]) or Trim(new char[0]) uses that deserve the same cleanup.

A test should pin down that the trimmed result is unchanged for a few representative inputs. Those are a value with trailing spaces, one with a trailing tab, one with leading spaces that must survive, an all-blank value and an empty string. Beyond that, I'd compare the price lookup for a unit stored with trailing padding and check that the printed bill number and font name match before and after the change.